Text-format receipts for a till document, such as the new Claro Nicaragua top-up receipt, are printed by generating a text file and handing it to a batch file in the program folder. The printer that the caller chooses is ignored. Printing also depends on that batch file being present and on a naming parameter. These receipts should instead print through the store's configured print formats, on the chosen printer or, if none is given, on the printer the format itself names, so they come out where the till expects them.

Right now imprimirDocumentoDOS runs GENERAR_IMPRESION_POS with the document, format and user. It then starts imprimir.bat hidden from Application.StartupPath. The file name it passes is the user or the document number plus ".txt", depending on whether parameter TTXT is "U". The impresora argument is accepted but never used, so the printer a caller picks has no effect. What gets printed also depends on whatever the batch file does on that machine. That is the gap: the new RHM receipt (format 96) has to come out on a specific printer, and nothing in this path can route it there.

I'm switching to the Impresion print component, which probably already drives the store's other formatted printing. I set Conexion from CApp.bll.ConnectionString, TipoFormato to TXT, Llave1 to the document, CodigoFormato to the format and Copias to 1. I override Formato.Impresora only when impresora is non-empty, so an empty or null printer falls back to the format's own printer. I considered passing the printer through to the batch file, but that keeps the external script and the TTXT naming rule, and the print would still run outside the formats the store configures. With Process gone, the System.Diagnostics using goes too. Callers should still be checked, since the TTXT setting no longer affects anything here.

A test should pin down that an RHM receipt prints once to the queue it was sent to. The file should appear under that queue's prefix rather than only TICKET, and its text should carry format 96's "Recarga HC Nicaragua" heading and lines.